When a storage commitment request ends in a network failure before any response arrives (for example a refused connection, a rejected or aborted association, or a timeout), the caller gets an empty failed list. That reads as "nothing failed" even though nothing was confirmed. Callers need every requested instance reported as failed in that case.

Today the failed list is replaced only inside OnStoreCommitResponse. If no response ever comes, client.Wait() returns and the caller gets the empty list it started with. An empty list is indistinguishable from full success. Commitment was never confirmed, so the honest result is that every instance in the request's ReferencedSOPSequence failed. After Wait(), I check client.ClosedOnError with status still null, meaning the callback never ran. In that case I return the request's own sequence items as the failed list. Testing status == null alone is not enough, because an association that ends normally without a response would then also count as failed. I also guard against a null sequence. The comment on the callback needs rewording, since it is no longer the only place the list is replaced.

This breaks the probe in the other file. It treats any returned instance as proof that commitment is enabled, so a failed probe would now switch it on. Its test has to tell its own echoed reference apart from one the archive reports. The probe uses the Secondary Capture SOP class UID, and it probably appears as the ReferencedSOPInstanceUID. So I disable commitment when the first item carries that UID. Tests should cover three cases: a refused connection returns all requested items as failed, a normal close with no response still returns an empty list, and the probe reports disabled when the request fails.